When the player reaches the first scene, the breakable vase does not start out whole: its broken version is already showing, even though nobody has shot it yet. The vase should show only its intact form until it is hit, and then switch to the broken form. This matters because shooting props and watching them break is part of the scene, and a vase that starts out broken ruins that.

Right now the vase is built inside the scene1 setup. It gets a Body, a Box, a BreakableObject, and two children, "fixed" and "broken". "broken" is switched off at build time. The rail shows and hides scene1 as the player moves through it. My guess is that bringing scene1 back switches on everything under it, children included. If so, "broken" comes back on together with "fixed", and the vase looks broken before it has been shot. That needs a quick check of how the rail turns scenes on. Either way, the vase's own state should not depend on that scene toggle.

The code suggests two fixes. One is to teach BreakableObject, or the rail, to force "broken" back off. The other is to move the vase out of the scene. I'd rather move it into the house, next to the kitchen table. The house comment already describes parts that the rail shows and hides, and the vase is the same kind of set piece. I'll keep the same position (0, -1.2, 9), the "Breakable" tag, the collider and both children, and update the comment to list the vase. The house parts are also shown and hidden by the rail, so I still need to confirm the vase actually stays as built there. GameObject.Find("vase") should still locate it, because only its parent changes.

The test should pin down that "broken" is inactive as soon as the player is at scene1, before any shot, and that shooting then turns "fixed" off and "broken" on. Separately, the run state in StepSoundSelector plays the walk step clip. I'm fixing that to use snd_stepRun alongside this, and the sound-log test should expect it.